When this projectile dies, it spawns its burst of follow-up projectiles on every game that runs its death, not only on the game of the player who fired it. Each spawn is assigned to whoever is the local player there, and the scattered shots use local random rolls. In multiplayer that means duplicate bursts owned by the wrong players, pointing in different directions on each game. The burst should come only from the owner's game. The tile-hit effect and the sound should still happen for everyone, and single-player behaviour should stay exactly as it is.

Right now `PostKill` does everything with no conditions. It creates six "Thelastwar:Projectile_19" shots at the projectile's position: three with knockback 500f and three with 100f, using horizontal speeds of 0, 3 and -3 and a vertical speed of -6. It then loops ten times, and each pass spawns one vanilla type 295 and one "Thelastwar:Soulsickle". Their velocities are the dying projectile's velocity plus random offsets from `Main.rand`. Every one of these calls passes `Main.myPlayer` as the owner. After that it calls `Collision.HitTiles` and plays sound 0.

The cause is simple. `PostKill` runs on any game that simulates this projectile's death, and nothing checks whose projectile it is. A client that is only watching another player's shot therefore runs the same spawn code. It credits all 26 new projectiles to its own local player, and because `Main.rand` differs per game, the scattered sickles and 295s fly in different directions everywhere. The result is several overlapping, mismatched bursts instead of one.

My fix is to wrap all of the spawning in a check that `base.projectile.owner == Main.myPlayer`. I'm using this form because it is the ownership idiom elsewhere in the mod. The feibiao search code is getting the same treatment on its `npc != null` branch. I considered branching on the network mode instead, but that is the wrong question: what matters is which player's game creates the spawns, not whether we are a server or a client. Inside the guard, `Main.myPlayer` is by definition the owner, so the owner argument on every `NewProjectile` call becomes correct without editing each call. I'm deliberately leaving every other argument alone, including damage, knockback and the type names.

`Collision.HitTiles` and `Main.PlaySound` stay outside the guard. They are local visual and audio effects, and every player who sees the projectile die should still see the dust and hear the sound. Only the creation of new projectiles, which are real, owned game objects, needs to happen once.

In single player both `owner` and `Main.myPlayer` are normally 0, so the check passes and the burst is unchanged: six Projectile_19 plus twenty from the loop, for 26 spawns. The only case that changes is a game whose local player is not the owner, and there nothing should spawn. I should probably also look through the other projectiles in this folder for the same unguarded pattern, since the related tests suggest several are being tightened together.

A test should fire this projectile, set `Main.myPlayer` to another index, and kill it. It should then assert that `Projectile.newProjectiles` stays empty, and restore `Main.myPlayer` in a finally block. That matches the shape of the "OnAnotherPlayersGame…" test that covers several projectiles at once. A second check on the owner's own game would confirm that the full burst still appears and that every spawn is owned by the firing player, so the guard can't silently disable the effect.